Two problems in the survivor/zombie simulation. The breach loop keeps running its attempts even when no scored adjacent cells remain, which wastes iterations or fails. And survivors who kill a zombie in this combat routine spend no ammunition, so guns fire for free. Breaching should stop once there is nothing left to breach, and every kill should cost ammunition like other combat does.

The breach loop runs `breachAttempts` times no matter what. Each pass looks for the lowest-zombie `TownBit` among `adjacentCellsScored`, and that collection can probably shrink or start empty as breaches are made. Once it is empty, further passes have nothing to select. The simplest fix is to add `adjacentCellsScored.Count > 0` to the loop condition. That stops early without touching the selection body, and `totalBreachesMade` still counts only the breaches that actually happen. An empty list at entry now means zero iterations.

In the kill-resolution loop, a hit that leaves the zombie dead adds it to `killedZombies` and breaks, but nothing uses up ammo. I'll call `BattleManager.ConsumeAmmunition(equippedWep, 1, itemPool)` right there, before the break. That charges exactly one round per successful kill. Missed shots and non-lethal hits stay uncharged. Whether that is intended, and whether the call copes with melee or null weapons, still needs a check. Tests should cover an empty adjacency list causing no breach attempts, and should confirm the item pool drops by one ammo per kill.